The communication code is cluttered with casts that do nothing, such as casting a byte to byte, a byte constant to byte, or a uint read to double where the conversion is already implicit. The PRO4 packet parser is the worst case: every sync comparison and header-buffer write carries one. This noise makes the parsing logic harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the parser and the code that builds and decodes packets, with no change at all in how packets are parsed, built or decoded.

The parser's state machine takes each incoming byte `b` through UNSYNC, PRO4_SYNC, PRO4_HEADER and the extended-length states. Across those states it compares `b` against the sync constants on `Protocol_PRO4_Packet`, XORs it into `checksum`, and stores it in `packetHeaderBuf`. Today almost every one of those uses is wrapped in `(byte)`: on the constants in the comparisons, and on `b` itself when it is written into the buffer. Because `b` can go straight into a byte buffer, it must already be a byte, so the cast on the stores is pure noise. The constants are probably declared as byte (or as small integer constants that fit in a byte), so comparing against them directly gives the same result.

The one thing I have to confirm before dropping the casts on `SYNC_REQUEST_1`, `SYNC_REQUEST_2`, `SYNC_RESPONSE_1` and `SYNC_RESPONSE_2` is their declared type. If they were an enum, the comparison would stop compiling, and I would notice at once. If they were int constants with values above 255, the old cast truncated them and the new comparison would quietly never match. Sync bytes should be within byte range, but I still need to look at the declarations. The `checksum ^= b` lines and the extended-length checksum check against `packet.header.extended_length_checksum` keep their current form, so the checksum logic does not move.

I am taking the same approach in the code that builds and decodes packets, rather than leaving casts behind "for clarity". `EDIT_MASK` is already a `const byte`. `NetworkID` is passed to `Build_Request` without a cast on other call sites, so the `(byte)` there is probably redundant. `ReadUInt32` converts to double implicitly, and `UInt16.MaxValue` is already a ushort. Casts that really narrow or change a value, such as the straight cast to ushort on the non-`-1` `TimerOut` path, must stay. Removing only the no-op ones keeps those meaningful casts visible. Other files probably have similar spots, so each remaining cast deserves a quick check that it is truly an identity or widening conversion.

Nothing here should change behaviour, so tests should pin down that the parser still handles the same byte streams the same way. A valid request-sync and a valid response-sync packet should both parse. A stream whose first byte is not a sync byte should stay in UNSYNC, and a mismatched second sync byte should be rejected. A header whose checksum byte is wrong should be refused, and an extended-length header should be accepted only when its length checksum matches. On the other side, the bytes produced by the request builders and the decoded analog and event-count values should stay identical.